In EnemyAI, the attack and vomit branches call RuntimeGuard.Check even when the path is blocked and no routine starts. The check should run only when the path is clear and the matching guard counter is below 1, so it lines up with an actual attempt to start the attack or vomit routine.

Right now the attack branch resets attackGuard to 0, then starts b.AttackRoutine() only if IsPathBlocked(attackRange) is false. The guard check that follows looks only at attackGuard < 1, so it runs whether the path was blocked or not. The vomit branch has the same shape: it tests IsPathBlocked(theVomitRadius) and then checks vomitGuard < 1 with no link to that result. A blocked path therefore still triggers RuntimeGuard.Check.

I will store each path result in a local, pathBlocked and vomitBlocked, and add the negation to both guard conditions. I could call IsPathBlocked a second time instead, but that is probably a raycast-like query. It could cost time or give a different answer between the two calls, so one cached result keeps the start and the guard in step. I could also move the check inside the start block, but keeping it separate leaves the attackGuard and vomitGuard condition clearly on its own. The vomit branch must keep using theVomitRadius, not attackRange. The attackGuard comment needs updating too. A test should show three things in each branch: a blocked path skips both the routine and the check, a clear path with the guard at 0 runs both, and a guard of 1 or more suppresses the check.